When filtering the order list by overtime status, an order whose elapsed days exactly equal its time limit (for example a limit of 5 and 5 days) appears under neither "not overdue" nor "overdue". Such orders vanish from both views. They should be treated as not overdue so every order shows up in exactly one list.

When IsOvertime is 0, _strOvertime builds a SQL condition that counts days from VersionDoneTime. For in-stock orders (InStockStatus=2) it counts to InvoiceInStockTime, and for the rest it counts to getdate(). It keeps rows where that count is strictly less than isnull(LimitTime,0). The existing comment says the overdue branch uses a strict >, so the boundary day matches neither filter. That is the gap. Orders finishing on their last allowed day are on time, so I am relaxing the non-overdue side to <= in both the in-stock and not-in-stock clauses. I am leaving the overdue side's > alone. Changing that one to >= would instead mark the boundary as overdue.

I also need to update the comment so it no longer describes the gap. A null LimitTime still counts as 0, so a 0-day order now counts as not overdue. A test should check that an order at the limit appears only in the non-overdue list. It should also check that limit+1 appears only in the overdue list, and cover both the in-stock and not-in-stock cases.